When I switch the x-axis unit (the xpixel 2 and 3 modes) and then run a scan, the graph drops back to the old axis. The wavelength or wavenumber I picked is lost. Scans should keep plotting against whatever unit was last chosen, so the user doesn't have to pick it again after every acquisition.

The two unit-switch handlers set xpixel and rebuild xwavelen. The xpixel == 2 path does this through Do_Pixel_To_Wavelength. The xpixel == 3 path runs a loop of Pixel_To_WaveWavelength over CCD_DATA_PACK_SIZE points. Both then clear the graph objects, call updata_xaxis and redraw. The scans restore xwavelen from xwavelen_save, and neither handler touches the saved array. So the next scan puts the old axis back. I could stop the scans from restoring, but that restore probably exists for a reason, such as undoing changes made while processing. It is safer to keep xwavelen_save in step whenever the unit changes.

In the xpixel == 2 path I copy xwavelen into xwavelen_save after the conversion. In the loop I assign both arrays at once. I should probably check for other places that rebuild xwavelen without updating the save, such as the pixel mode. A test should switch the unit, run a single scan, and check that xwavelen still matches the chosen unit.